The GUI layout code in HelpAndQuitMenu is hard to read. Every use of Screen.width and Screen.height carries an explicit float cast, and a couple of Rect constructions are split awkwardly across lines. This makes the positioning arithmetic for the try-me square, the quit dialog and the full-screen help overlay harder to scan and review. I'd like the expressions tidied so they read as plain arithmetic, with identical on-screen results at every resolution. The same tidy-up should be done in MainMenu so the two menus stay consistent.

Today HelpAndQuitMenu casts Screen.width and Screen.height to float at every use. That happens in Start, where SW, SH and rectTryMe are set. It also happens in OnGUI, where the quit texture, the two quit-dialog buttons, and the full-screen help texture and its dismiss button are laid out. The help Rects are also broken mid-argument across two lines for no clear reason. None of this is wrong, but the casts roughly double the length of each expression and hide the proportions that matter, such as 0.256, 0.3, 0.421, 0.26 and 0.335.

The casts are redundant. Screen.width and Screen.height are ints, and C# converts int to float implicitly. Each expression here either multiplies by a float literal, which promotes the whole product to float, or passes the int straight to a Rect parameter that takes float. In rectTryMe, Screen.height * 0.256f is already float, so the subtraction from Screen.height is done in float too. The sum Screen.width * 0.26f + Screen.width * 0.335f is float on both sides. SW and SH already accepted a float value, so a plain int assignment converts the same way. The conversion from int to float is the same operation whether it is written out or implied, so every Rect should come out bit-for-bit identical.

The one trap I need to watch for is integer arithmetic that relies on a cast to avoid truncation, such as Screen.width / 2 or a product of two ints. Every expression I'm touching involves a float literal or goes directly into a float slot, so dropping the cast cannot switch anything to integer division. I'm leaving the multipliers and expression shapes exactly as they are. Folding Screen.height * 0.3f + Screen.height * 0.28f into a single factor, for example, could shift rounding slightly and is a separate decision. I'm also keeping customStyles[10] and the draw order unchanged, since the comments depend on quit drawing over the base buttons and help drawing over everything.

MainMenu has the same pattern in its Start, where SW, SH and rectTryMe are set, and I'll apply the same edit there so the two menus read alike. Other menu scripts may repeat the casts as well. They probably deserve the same pass, but each needs a quick check for integer-only arithmetic first.

A test should confirm the layout is unchanged. At 1920×1080 the quit buttons should sit at x about 499 and 1142, y about 626, each roughly 270×140.4, as the comment states. rectTryMe should have a side of about 276 with its top at 804. The help Rect should cover the full screen. Comparing computed Rect values at one or two resolutions against the previous values would pin this down.